Paging through a JSON web service has two problems. When a page's body is empty or does not decode, the harvester keeps the previous page's data and counts its rows again. When the body decodes to a bare value rather than an object or array and a data path is set, it crashes. Separately, any failure while fetching the next page quietly ends paging, even when the element's error handling is not Continue. That hides real errors and yields incomplete exports.

When a page is loaded, `_json` is decoded from the string, or set to null for blank input. `_data` is assigned only inside `if (_json != null)`. So a page that decodes to null leaves `_data` holding the previous page's value, and `_rowCount` is then computed from that stale data. The data-path expression also assumes `_json` is either a `JSONObject` or a `JSONArray`. For anything else, `_json as JSONArray` is null and calling `Opt` on it throws a null reference. I reset `_data` to null before the branch and add an explicit `is JSONArray` test, so anything else yields null. The existing row-count rule then treats both cases as zero rows, which matches the comment that a scalar or missing path counts as zero.

The next-page fetch sits in a try with an empty catch. Every exception ends paging silently, whatever `_element.HarvestErrorHandling` says. I want it to behave as Extend is meant to: swallow the error only under `EHarvestErrorHandling.Continue`, and rethrow otherwise. Using a bare `throw` keeps the original stack trace. The comment above the try needs rewording to describe the new rule. Callers that relied on paging never throwing under the other modes will now see exceptions, and probably need a look.

Tests should cover several cases. A blank or undecodable page after a populated one must give zero rows, not the old count. A scalar body with a data path must give zero rows without throwing. A failing next-page request must end paging quietly under Continue and surface the exception under the other handling modes.